Business classes across the HRM modules keep casting `GARRERIAMain` to `GARRERIAMainBase` just to reach `ResourceManager`, `UserInfo`, `DbMain`, `SystemVars` or `FieldManager`. The casts add noise to every line, hide intent, and would throw at runtime if the host object were ever a different type. The wanted outcome is that these services are reached directly through `GARRERIAMain`, with behaviour unchanged.

In this time-keeping constructor, the four localized status strings `ADDNEW_CHANGE_`, `NO_CHANGE_`, `NOT_FOUND_` and `MODIFI_` are read by casting `GARRERIAMain` to `GARRERIAMainBase` and calling `ResourceManager.GetLocalizedText` with an `Hr_List_Status_Import` key and a Vietnamese fallback. The cast is there only because the member used to be typed as something without those services. Since the same cleanup is happening in sibling classes like `Hr_Shift_Plan_V3` and the task-assign code, the property is probably now typed so that `ResourceManager` is reachable directly. That typing should be confirmed before relying on it. I'll drop the casts rather than add a local variable or helper, because direct member access is the simplest form and matches the other files.

The ordering has to stay as it is. The comment says these strings must be set before `LoadFields` and `LoadEmptyData`, since the "added" text doubles as a column name. The keys and fallback texts must not change either. The extra parentheses around three of the assignments are harmless. I can leave them, which keeps the edit purely mechanical. A useful check is that the class still builds, and that with no localization entry present the status column and values still come out as "( Đã thêm mới )" and the other three fallbacks.